The swinging-rotation script keeps its computed Euler angles in a field called `_finalPosition`. The field holds a rotation, not a position, so anyone reading the script is misled about what it does. Rename it so the name matches its content. Runtime behaviour must stay exactly the same, because this is a readability cleanup only.

The script stores the start rotation in `_startRotation`. Each frame it takes the sine of `Time.timeSinceLevelLoad` times `RotationFrequency` per axis, scales it by `RotationLimit`, adds it to the start rotation, and assigns the result to `transform.localEulerAngles`. The intermediate vector is named `_finalPosition`, which is simply wrong: it never touches position. The name probably comes from a similar position-bobbing script. Renaming it to `_finalRotation` pairs it naturally with `_startRotation`. I am doing the same kind of cleanup in a sibling script, where `_distanceToPlayer` clashes with a local of the same name and really means an activation threshold.

The field is private, so nothing outside this class can refer to it. A straight rename of the declaration, the three per-axis assignments, and the final `localEulerAngles` assignment covers every use. A private field rename also leaves serialized inspector data untouched. The maths, phase and frequencies stay the same. No new test is needed beyond confirming the object still swings identically.